In the type-ahead suggestions for the job openings table and the other table controls, what the user types is treated as a regular expression, not as literal text. Typing characters such as "(", "[", "+", "?", "." or "\" either raises an exception from building the pattern or makes the word-start matching and the "at beginning of matched string" display pick the wrong spot. Typed text should be matched literally, so any characters a user enters give sensible suggestions and never break the lookup. The word-separator setting should keep working as it does now.

The suggestion-building code finds where each result item matches the typed prefix. In "wordsstartingwithsearchstring" mode, when the match is not at position 0, it builds a Regex from AutoTypeAheadWordSeparators followed by prefixText. It then tries a second pattern that puts \S* in front of the same pair. In "atbeginningofmatchedstring" display mode it builds \S* plus prefixText. Every one of these joins prefixText into the pattern as raw regex source, and all use IgnoreCase. An unbalanced "(" or "[" in the prefix makes the Regex constructor throw. Characters like "." or "+" quietly change what counts as a match, so the Index used for matchPos can be wrong.

The fix is to pass prefixText through Regex.Escape wherever it goes into a pattern. AutoTypeAheadWordSeparators has to stay unescaped. It is a pattern fragment, probably a character class or alternation, and escaping it would break how separators are matched. The other possible fix is dropping regexes for IndexOf-based searching. That would mean rewriting the separator handling, because the separators only make sense as a pattern. Escaping keeps behaviour the same for ordinary alphanumeric input and changes only how metacharacters in the prefix are read. IgnoreCase stays.

The same code is repeated in BaseJobOpeningsTableControl, BaseEmploymentHistoryTableControl, BaseEducationTableControl and further table controls. Each one needs the same treatment at every place prefixText meets a pattern, and I should search the project for other places that build these patterns. The comment noting that both inputs change the pattern should be updated, since only the separators will still be pattern text.

There is a separate problem I am not fixing here. If neither regex matches, matchPos can still be -1 when resultItem[matchPos] is read, and that throws. The existing comment already points at this. Escaping makes unmatched cases likelier for input that used to match by accident, so that path deserves its own look.

Tests should cover these cases. A prefix with an unbalanced "(" or "[" should no longer throw. A prefix like "a.b" should match only the literal "a.b" and not "axb". A prefix after a separator should still be found in word-start mode, with the same position as before for plain alphanumeric prefixes. Case-insensitive matching should still work.